The MenuClinic start-up with an ADMIN sign-in is spelled out inline in the test that checks the menu's company and agency labels. Other tests that need the same signed-in menu would have to copy it. Make it one reusable step, so every test begins from the same state.

Right now Inicio_Firma_Y_Toma_Cia_Agencia_Fecha_Y_Semana registers a Dialogos.AlAbrir handler for MenuSegu.Pa0302a. The handler fills TxtAUser and TxtAClave with ADMIN and clicks BtnAceptar. The test then creates a MenuClinic.MenuClinic and shows it. That sign-in sequence is exactly what any test starting from the menu needs, and it matches the state `programa.sh MenuClinic` leaves. I'm moving it into the Clinica test module as a function that returns the shown menu, next to the existing helpers such as Fila and Clic. This test then just calls it.

I prefer a function over a shared fixture or constructor because each test still controls when the menu opens. The handler is registered before the menu is created and shown, in the same order as today. The assertions on LblCiaNam, LblAgeNam and wg00.G00Hoy stay the same. They now check that the helper reaches the same state the inline code did, with the same company, agency and date.